Level 1's walkthrough test still expects the old two-goal list (food 20 and the house) and three walkthrough steps. The level now has three goals and a five-step walkthrough, with food at 60. The test should check the walkthrough text the level actually gives, so that it guards the real content and not outdated text.

The test builds the expected walkthrough string for Level 1. It takes the title, a Goals header, and the goals: goal_food with {0} replaced by 20, then goal_house. It ends with the walkthrough comment and steps walkthrough_step_1_1 through 1_3, all looked up with Engine.Text. It compares this with GetWalkthroughText on Resources/Walkthroughs/Level1. Level 1 is being reworked in the scene setup, which adds the wolves' wood with mushrooms and a tutorial. So the walkthrough asset now lists level_1_goal_1, the food goal at 60, and level_1_goal_3, followed by five steps.

I keep the test's structure and localisation lookups, so wording changes in the text tables still pass. I only change the goal keys, the food number and the step range to 1..5. The goal order matters because the output is one concatenated string. I still need to check that the walkthrough asset and the text tables really define level_1_goal_1, level_1_goal_3 and walkthrough_step_1_4 and 1_5. If a key is missing, Engine.Text could hide the mismatch.